The approval handler on the lent-records page works, but its local names mislead anyone reading it. The variable that receives the lender's login id is called `mailAddr`. The file name sits in `fullname`. The command and reader are `aaa` and `myblogreader`. In the "transfer to someone else" branch, the prints and downloads counts are called `body` and `flag`. The SQL string variable is also reused to hold a client script. I want names that say what each value is, so the handler can be reviewed and maintained safely. Nothing it does should change.

The handler loops over the selected ids in `mlist`. For each id it reads `lenderId`, `fname` and `fileno` from `lentFile` and builds a result message. It then runs one of three branches. "Agree" and "disagree" update the row and call `email.sendSystemMsg` with the value read from the first column. The transfer branch, under `RadioButton3`, updates the row and reads the prints and downloads counts. It then inserts a new pending row for the next approver, sends a message and may call `dealEmail`. The logic is sound. The names are the problem.

The worst one is `mailAddr`. It holds `lenderId`, and it is passed as the recipient of a system message. That looks like an email address, but it is the lender's login id. I'll call it `lenderLoginid`. `fullname` holds the `fname` column, so it becomes `fname`. `aaa` and `myblogreader` tell you nothing, so they become `cmd` and `reader`. In the transfer branch, `body` is loaded from `prints` and `flag` from `downloads`. The insert lists columns as `downloads, prints` and concatenates `flag` then `body`. That order is correct, but only after checking the two queries. Renaming them to `prints` and `downloads` makes the pairing obvious at the insert.

The `sql` variable is reused near the end to hold the script that refreshes the parent frame's `homeLeft`. I'd rather pass that literal straight to `ScriptManager.RegisterClientScriptBlock`. Then `sql` only ever means a query. I considered adding a second local for the script, but inlining is simpler and the string is used only once. I'm keeping this to pure renaming. Restructuring the queries or merging the two look-ups of `lenderid` would widen the change beyond what I want to verify here. So `lendId` stays as it is, even though it fetches the same column again.

Edge cases are mostly about collisions and scope. `fname` and `reader` are common words. Before renaming I need to check that the page class has no field, property or control with those names, because the new locals would hide it inside this method. `cmd` and `reader` are declared outside the `try` because the `finally` block closes `reader`. That must keep working under the new name. The reader can already be closed inside the loop, and closing it again in `finally` is harmless, as it is today. Every use of `mailAddr` and `fullname` has to be updated: the result string, both `sendSystemMsg` calls, the `@fname` parameter, the transfer message and the `dealEmail` text. A missed one breaks the build, which at least makes the slip visible.

Several other pages and classes have the same habit of vague locals, such as `url` holding a remote address, `scl`, `ftpiddd`, `sqlftppat`, `treeArr`, `equip`, and a reused `sql`. I'll clean those up in the same pass with the same rule: rename only, no behaviour change.

For testing there is no new behaviour, so the checks should show the old behaviour is unchanged. Approving and rejecting must still send the notice to the lender's login id with the same text and title. A transfer must still insert a row whose `downloads` and `prints` match the source row, with `from_bit` set to 1 and `from_id` pointing back. When `ref_flag` is set, the same refresh script must still be registered and the text box and list cleared.